The monitor's path through a flight plan (the one its GoTo list shows) always takes an intersection's default Next. It should take the branch that the intersection's condition selects once that condition has a result, the same way the manager's generator does, so the list matches the route actually flown.

Today GetPath starts at the first initial leg and follows leg.Next across stages. It stops at a null leg or when a loop comes back to a leg already in the list. An IntersectionLeg is handled like any other leg, so after UpdateCondition sets C1 to 1 the path still goes X A L4 rather than X B L4. The doc comment also says the path stops at an intersection that is still waiting for its condition. The loop does not do that, and the comment needs rewriting to say what happens.

I will make the smallest change. The walk should branch to nextList[nextCond.GetResult()] only when nextCond is present and HasResult() is true. Otherwise it keeps Next, so an unset condition still follows the default branch. I also leave an intersection alone when it is a final leg of its stage (GetIndexOfFinal(leg) >= 0), because there Next crosses into the next stage.

A test should parse a two-stage plan and check the path with the default branch. It should then set the condition and check that the path switches to the other branch.